With the equal-rank-attacks-win setting on, the AI undervalues the danger to its own pieces from unknown enemy pieces of the same rank. Under that rule the attacker wins, so an AI piece attacked by an equal-rank unknown is simply lost. Its attacked value should therefore come out higher than when the setting is off, and today it does not.

In the equal-rank branch with EqualRankAttacksWinEnabled, TotalValueLost currently subtracts AttackerPieceValue scaled by the UUMobilePieceOdds percentage. It then adds MobilePieceValue scaled by the same odds, and because of the bracketing, Scope.RevealRankFactor multiplies only that added term. That books the exchange as if the attacker also lost its piece. Under this rule the attacker survives and only the defender is lost. For equal ranks the two values are probably close, so the result can be near zero or negative. The rule-off branch adds (MobilePieceValue − AttackerPieceValue) times the odds, so the rule-on case can end up no higher and even lower, which is backwards.

I'll make the rule-on case add only the defender's MobilePieceValue times the odds. I'll also weight it by UUAttackedChance for this rank pair, which I take to be the chance the unknown actually attacks, and drop the odd RevealRankFactor term. When the odds are zero, nothing is added. A test should set up the same army twice, with the rule off and on, and assert that DefenderUUAttackedValue for one AI piece is strictly larger with the rule on.